The editor's main font weight and style do not follow the user's font settings. Bold and italic are driven by the word-wrap and line-number options, so ticking those boxes changes the font. The editor should honour the bold and italic choices the user actually makes.

In ApplySettings, EditorForm sets editor.FontWeight to Bold whenever cfg.ShowLineNumbers() is true. It sets FontStyle to Italic whenever cfg.WordWrap() is true. The settings dialog has the same mix-up: fontBoldCheckBox and fontItalicCheckBox read those same accessors. The highlighting and auto-complete controls are also mapped to unrelated settings, and the comment color is built from NumberBold/NumberItalic. The cause is that the fields and accessors in EditorSettings carry names that don't match what the parser's slots actually hold. Rewiring EditorForm to different existing accessors would leave the confusion in place. So I'm renaming the settings to what they mean: FontBold, FontItalic, TabIndents, UseTabs, the AutoComplete* flags and Highlight*. Every caller gets updated together, including FontSettingsForm and LanguageHighlighting.

Here, FontWeight and FontStyle should read FontBold() and FontItalic(). EditorSettings' parser keeps the same case numbers and only changes the setter names. That means existing settings files should probably load unchanged, but the save path still needs checking for the same order. Any callers outside these files also need to be brought over. A test should check that setting FontBold alone gives a bold editor, that FontItalic alone gives italic, and that line-number or wrap preferences no longer change the font.